The placement test that returns a bench (sid "306") to stock and places it back assumes stock starts with zero benches. When the game already has some stored, the test fails even though placement works. It should check the stock count relative to what was there before, so it passes whatever the starting inventory holds.

Right now the test counts the benches on the map and holds on one. It presses returnToStock and then asserts that stock.GetMaterialCount(306) equals 1. After dragging the shop copy out and confirming, it asserts 0. Both numbers are absolute. They only hold if stock has no 306 when the test starts, and ProductionTests.Ready() probably doesn't promise that. This is the same kind of problem as the laboratory minigame test. There, ore from the quarry can build up while the island loads, so that test empties material 135 before it checks anything.

I could empty 306 from stock first, the way the laboratory test does, but here I don't need to. The test cares about how the count changes. So I'll record `stored` next to `benches`, expect stored + 1 after the return, and expect stored after placing it again. That holds for any starting amount, zero included. The unit-count checks already work relative to `benches`, and I'm leaving them alone. The test should still pin down that returning adds exactly one and that placing takes exactly one away.